Converting a binary image to Intel HEX only works when the start address sits on a 64 KB boundary. From an address such as 0x0800FE00, the data records carry the wrong low addresses, and the extended-address records land at the wrong lines. Any start address should produce a HEX file that reads back to the same bytes at the same start.

Right now CreateIntelHexStringArray starts DataAddr at 0 whatever StartAddr is. It sizes the extended-address records from BinData.Length alone. It inserts a new 04 record whenever iByteCtr reaches a multiple of 65536. That is only correct when the low 16 bits of StartAddr are zero. Otherwise every data record's offset is wrong, and the block change happens at the wrong place. I will seed DataAddr with the low 16 bits of StartAddr. I will emit the 04 record when that ushort wraps below iMaxBytesPerLine, so I do not count bytes. The record count then has to come from the span: StartAddr's offset inside its block, up to the first byte of the last 16-byte record. An empty array still needs one record. The second loop, the one that shows a MessageBox, needs the same condition.

The round-trip test's Image helper hardcodes 0x08000000, so it needs an expected start that callers can pass. WriteString should also dispose its writer, so the temp file is closed even if a write throws. The test should pin two things: for 0x0800FE00 with 65536+32 bytes, the second 04 record sits at line 33 and is followed by a record at offset 0000, and the image reads back unchanged with that start.